The recent-files list has two problems. First, each time it is rebuilt it takes a shell icon for every entry and never frees it, so icon handles pile up while the app runs. Second, removing one entry with its button also removes any other entry whose path merely contains that text, such as a shorter path that is a prefix of a longer one. Only the exact entry clicked should go.

When the list is built, each entry calls SHGetFileInfo with flags 257u. The hIcon that comes back in SHFILEINFO goes to Imaging.CreateBitmapSourceFromHIcon and is then dropped. The caller owns that icon handle, so every refresh leaks one per file. The BitmapSource copies the pixels, so I can release the handle right after the conversion. I will import DestroyIcon from User32.dll next to the existing SHGetFileInfo import and call it on psfi.hIcon. I considered wrapping this in a helper, but the one call site keeps it simple. I should probably check whether hIcon can be zero for a missing file.

The remove handler keeps each line of FileHistory.txt only if it does not contain the button's ToolTip string. For example, removing "C:\a.mp4" also drops "C:\a.mp4.bak" or any path that contains it. Comparing each line for exact inequality with the tooltip fixes this, and it matches the exact-equality filter RecentItemRemove now uses in another file. Duplicate exact lines still all disappear, and that is fine. A test should remove one path while a longer path containing it is present, and check that only the exact line goes. A second test should refresh the list repeatedly and check that GDI handle counts stay stable.